Saving a drawing in the native format goes through silently even when a text object uses a font family that this machine does not have. The person only learns about it later, when the text renders in the wrong font. A native save should first warn which fonts are missing and let the person cancel, in which case no file is written. Once every font is available, the save should happen without any prompt.

Right now SaveToStream serializes the drawing straight to the writer and, for the Evbevel format, clears Dirty. Nothing compares font families against the installed ones. Before anything is written, I want a native save to collect the distinct non-empty FontFamily values that are absent from FontManager.FontFaces and, if there are any, hand them to DialogOpener's missing-fonts warning. A "No" answer should throw OperationCanceledException so that the caller aborts and no file appears. Text objects can sit inside DrawableGroups, so the collection has to recurse through group children, not just look at the top level. Exports to other formats stay unprompted, because the check applies only to Evbevel. The save-as flow probably has to treat that exception as a quiet cancel, which still needs a look.

The test should run through the console dialog path. It opens an SVG whose text uses a nonexistent font and answers "2" to the first save-as. It then asserts that "Missing fonts (No Such Font)" was printed and that the .vex file does not exist. On a retry answered "1", the file should be written. After switching the text to DejaVu Sans, a plain save must print no warning, and the file must contain the new family.